The gameplay tests never cover the full flow a player goes through from the menu. Nothing checks that picking a level from the level buttons starts that level, or that finishing it unlocks the next one. Nothing checks that Retry, Next and Menu on the result screen each pass through the loading screen to the right place, or that energy is spent per play and not on returning to the menu. A test for this round trip is wanted, so that the whole loop stays working as scenes change.

Today the gameplay tests each start a level directly and check what happens inside it, such as guards, hazards, keys and objectives. None of them enters through the menu or leaves through the result screen. Nothing holds the chain together: a level button sends OnPlayPressed, the level loads, the escape counts, PreferenceManager's escape level advances, and the result screen's Retry, Next and Menu buttons each show "LoadingText: Loading..." before the next scene. A break anywhere in that chain would pass every current test.

The real Menu scene belongs to another helper that is not merged yet. So for now the test registers its own "Menu" scene. It has a SceneSpawnManager fed by Scenes.LevelInfos() and one LevelButtonController for level 4, marked as an escape level. Its active and selected state is a "Level4" button that sends OnPlayPressed. I set the escape level to 4 first so the button is unlocked. Every hop through the result screen must first assert the loading text and then run past the delay. A small Leave helper does this so the three exits read alike. I use 0.6 seconds, on the assumption that this is longer than the loading delay.

The test should pin down several things. After the first escape the escape level is 5 and a Menu button is on screen. Retry replays level 4. Next selects level 5, which is Constants.Selected_Level, and shows the objective "Slip out of the prison". Escaping level 5 raises the escape level to 6. After three plays EnergyManager.EnergyPercentage is 0.4, and going back to the menu, where the scene name is "Menu", leaves it at 0.4, since only plays spend energy.